Code that uses the data-update status and network-type enums refers to names those enums do not define, such as the area list's defaults and alternative status names. Those names should resolve to the existing states, without changing any stored value or how existing comparisons and switches behave.

The network-type enum, probably T_DatenaktualisierungNetworkTyp, defines only Never, Always and NotMetered, with FirstValue at 0 and LastValue at 2. T_DatenaktualisierungStatus has states such as WarteAufStart, ZugangsRechtFehlt, Fehler, Abgeschlossen and Cancelled. Callers, including the area list, use names the enums lack: LoginNoEncrypt, LoginMitPassword and NoLogin, plus Erfolgreich, Error, Ready and OutdatedNoErrorMessage. Adding these as new members would shift or extend the numeric range, break persisted values and fall outside the FirstValue..LastValue loop. So I define them as aliases of existing members. The three network values stay stored, and equality checks still match. I also point other callers at the canonical names, for example WarteAufStart and Abgeschlossen.

There are edge cases. A switch with cases for both a name and its alias will no longer compile. ToString on an aliased value may return either name. Enum.GetValues returns one entry per name, so duplicate values appear. Any code that iterates GetValues or shows names still needs a look. A test should check that each alias equals its target, and that looping from FirstValue to LastValue still gives exactly three values.